The singleton that encodes strings to bytes for PDF output is called ViewDesigner, a name that says nothing about what it does. It should be renamed so that callers across the library can see it performs WinAnsi encoding. That makes encoding paths easier to read and review.

In this portfolio collection, OrderDrive takes ViewDesigner.OpenDialog and loops over every entry. Each entry's ChangeToolbar.Value is passed through OrderProcess, which turns it into bytes, and then RegisterXmlFile, which turns it back into a string, before the sort. The comment says so as well. Nothing in that routine tells a reader that the type is a WinAnsi encoder, so the round-trip looks arbitrary. The same singleton is used in many places: PCL byte conversion, font setup, the PNG chunk writer, PostScript function parsing, and object stream headers in PdfFile. That spread is why I am renaming the type to WinAnsiEncoding rather than just adding a comment here.

The rename is purely mechanical. Members such as OpenDialog, OrderProcess and RegisterXmlFile keep their names, so behaviour stays the same. I am updating the local variable's type and the comment that mentions the class here. Every other reference, including fully qualified Pcl.ViewDesigner uses, has to change in the same step or the build breaks. A search for leftover occurrences should still be run. The existing tests should pass without changes, and the sorted name order should come out identical.